The answer-sheet page only checks that a sheet belongs to the current user when the page first loads, so a postback with someone else's sheet id gets through. The same ownership test is also written separately in two pages. Every request, postbacks included, should go through one consistent check.

Today stu_dj_main compares the sheet's usersfh inline, reading it from cs_dj or ff_mj through MyClass.getidobj. stu_dj_index has its own private djchk that uses the page's djkname and usersfh fields. In stu_dj_index, the redirect for a djid that is not the user's own sits inside the !IsPostBack block, after the clearid handling. Postbacks therefore skip it. I'll move one helper, djchk(djkname, id, usersfh), into the DbClass shared by these pages, keeping the case-insensitive compare. Inside DbClass, getidobj is called with one argument. I still need to check that this resolves to the right overload or default.

In stu_dj_index, the djid check moves to just after usersfh is resolved and ahead of the IsPostBack test, so it runs on every request. The clearid path switches to the shared helper. It then sets djid to clearid, which it has already verified. A missing row gives an empty string, which will not match a non-empty usersfh, so the page redirects. stu_dj_main keeps its dttype == 4 branch and just calls the helper. Tests should cover these cases: a postback with another user's djid redirects; the user's own sheet opens even when the case differs; a clearid for someone else's sheet is not cleared.